The wave-spawning test for bay_1 checks only wave timing and census. It says nothing about the rule that a finite level adds a jellyfish once none has been about for 5 seconds, so that rule could break without any test failing. Please extend that test to pin down exactly when the jellyfish appears and that it does not advance the wave. Also make the collision test less brittle: its bomb-blast check depends on one particular nautilus ring bullet still being alive.

The bay_1 wave test starts at wave index 0 with the wave-0 census, then plays to tick 449 and expects wave 1 to arrive while wave 0 still swims. Nothing in it watches jellyfish. The top-up rule is that with no jellyfish about for 5 s, which is 150 frames, a finite level adds one. The tightest way to pin that is to run to tick 149 and assert get_jellyfish_cnt is 0, then advance a single frame and assert it is 1. That fixes the boundary exactly rather than only checking "eventually". I also assert get_wave_idx is still 0, because the jellyfish must not count as a wave or push the wave counter forward. The test name grows to mention jellyfish so a failure says which rule broke. The later census checks probably need a look, to make sure a live jellyfish does not upset what they count.

The collision test spawns a nautilus at x - 300 and fires a shot near it. Later it takes the first bomb blast and asserts it hits ring[1]. That only works if that particular ring bullet is still active when the blast exists, which depends on how the ring moves and what it has met on the way. Using the first bullet in the ring that is_active() keeps the intent, which is that the bomb blast hits nautilus bullets, without tying it to one index. Because of this I need First on a list, so the file has to have LINQ in scope.

I also move the nautilus up from y 600 to 490 and the shot from 450 to 400. This probably keeps the ring and shot placed so the surrounding hit assertions still hold with active bullets near the blast, but I should re-run the whole collision test to confirm every yes/no pair still holds.